The scanner windows have no automated coverage. Candle control, Al-Modareb, the filter reader, the multi-strategy scanner and the advanced strategy filter each compute signals, entry and stop prices, targets, scores or saved conditions, and nothing checks that they still do so correctly. I want tests that open each window against known daily prices and confirm the figures they show. Tests should also confirm that the strategy filter saves and reloads its conditions. The multi-strategy scanner must also work when its grid is empty under Mono. Without this, a regression in any of these calculations goes unnoticed.

The test class can already seed prices through server.WritePrices with a simple ascending or descending Series, open the market-watch window, and check which symbols the grid lists. That is enough for a filter that only looks at closes. The candle tools need more. Candle control and Al-Modareb look for the last bearish candle and a close above its high. The multi-strategy scanner compares volume with its recent average. So I need exact control over open, high, low and volume, and WritePrices probably does not give me that. I will write the rows myself. Closed candles go into DailyPrice_History and the current session's live row goes into DailyPrice. Each candle opens at the previous close, and its high and low sit 1% beyond the body. With that rule I can work out every expected figure by hand, such as a bearish 21.5 candle after 22 having a high of 22.22.

The dates have to land on trading days. The history days are the days before the session, skipping Friday and Saturday. The session day is today, or the Thursday before it if today is a weekend day, with the live row stamped at 11:00 in go1m_1. A test run on a Friday must still see the live row as the current session. That is why the session day has its own helper and is not simply DateTime.Today.

Several of these windows raise message boxes, for example on a load error or after saving a strategy. A modal box would stall the test, and an error box would hide a failure. I will run a WinForms timer that closes any open form whose type name contains MessageBox and records its caption. In the multi-strategy test I then assert that no box appeared. The wait condition there stops either on a box or on the data, so a failure shows up straight away and the test does not time out.

Each test should pin down the numbers a trader acts on. For candle control, I check the signal, direction and age, the entry at the bearish high, the stop at the low of the last bullish candle, and the first target at entry plus risk. Turning off includeLive must drop the direction back to 0, because the closed candles alone have not broken out. For Al-Modareb, the open session candle must be labelled unconfirmed, and I check the breakout, entry, stop and 1.5R target. For the filter reader, I check which filters match, the matched count, the strength points (13), and the classification. I also check that the buy-now filter fails, because RSI is 100 on closes that only rise. For the multi-strategy scanner, I check the breakout-with-volume signal, the 20-session high, the 5-session low, the target, the "3.0×" volume ratio and the 20-second refresh interval. Grid cells are read with InvariantCulture so the decimals do not depend on the machine's locale.

The strategy filter test covers filtering and persistence. A condition row with no value must be rejected, so it is neither applied nor saved. The remaining two conditions should keep the rising stock and drop the falling one. After saving under a name with a random suffix, so repeated runs do not collide, I clear the grid and select the saved strategy. Exactly the two valid conditions should come back, in order.

Under Mono, the multi-strategy scanner has a real bug. When it remembers the scroll position, FirstDisplayedScrollingRowIndex returns 0 for an empty grid instead of -1, so indexing dgvAll.Rows[first] throws. The guard needs to require that first is below the row count as well as non-negative. Without that fix the new test would fail on its first refresh.